The saving test class mixes two broad checks with its focused sync and upload tests. One check asserts the default of every saved preference for a new player. The other checks that values survive a reload. Both hard-code long lists of preference names and level positions, and they reach into record internals. They break whenever a preference is added, renamed or regrouped, or the level list changes. When they fail, the message says little. This class should cover only the upload and sync behaviour of saved preferences, and stay stable as the set of preferences changes.

Right now the class has two wide tests. `NewPlayerHasEveryKeyWithItsTypeAndDefault` calls `Fresh()` and then walks hard-coded key arrays through `P<PrefBool>`. It also checks `level` against -1, checks that `language` plus `premDayAds` sums to 0, and sums the record counters for `Level.levels[0]`, `Level.levels[75]` and a few mode ids. `ValuesSurviveAReload` sets values, calls `EngineDriver.Reset()` and `SaveCentral.Initialize()`, then compares an object array built from `rounds`, `timesPlayed`, `tries`, `m_stackSum` and `m_stackCount`. The summed asserts and the packed array hide which field went wrong. The fixed index 75 and the full key list tie the test to the current level count and the current preference set.

I could rewrite the two tests in place with one assert per field. But they do not test what the rest of this class tests, which is whether a change to a synced preference needs an upload. So I am taking them out of this class. I am keeping `Fresh()` and `OnlyCountedChangesOfSyncedPrefsNeedAnUpload`, and the tests that follow them, as they are.

Before finishing, I still need to check whether any helper, such as `P<T>` or the `Record` usage, is now used only by the removed tests. I also need to confirm whether default and reload behaviour is covered somewhere else in the project. If it is not, any replacement should assert each key and each record field on its own, so a failure names the exact preference. The remaining sync tests must still pass without the deleted ones.